The live test that plays a song to its end only covers a shortcut. It sets the story-mode fields by hand, loads the live directly, and then checks that the result's OK re-reads the player's data. It never shows that a live reached the way a player reaches it, from the schedule, gets played, has its end reported to the server, and returns the player to the schedule. I want the test to cover that real round trip, so a break anywhere along the path is caught and not hidden by the hand-made setup.

Today the played-to-the-end test calls StartLive. That helper fills LiveScene.CommonSettings and StoryModeSettings by hand (LiveUniqID 99999, SelectDeckID 1), fetches the live list, then the costume decks, then the characters, and fades into LevelLoader.LoadLive. The test waits for the result's OK, checks that it is in LiveResultScene and that the Miss value is "2" at "100%". It then sets free_money to 500 on the server and expects PlayerDataManager.FreeMoney to follow after OK. None of the schedule, the support, deck or song menus, or the end-of-live report is exercised. The final check only proves that some data fetch happens, not that the flow leads anywhere sensible.

I want the test to go the player's way. The test no longer calls the helper: it logs in to home, gives the user a starter deck with GiveStarterDeck, and raises costume_max to 100 so costumes have room. It adds a WorkData for 20001, which in the shipped work master is the work for live 99999, and a friend with a costume to act as support. Because the server record changes after login, I call PlayerDataManager.SetLatestPlayerData and wait for it before opening anything. Then I load "ScheduleUI" the way the menu's Schedule button does after its slide. I tap the first day slot, the Live tab, the first work and the progress button. After that come the first support's select button, the deck check's OK, the easy difficulty and the message box's left button. Each is a TapWhenShown on the full object path, so the test waits for every screen and fails where the flow breaks.

At the end I still wait up to 2400 for the result's OK and keep the Miss label checks. I drop the loadedLevelName assertion, since reaching the result's OK already says enough. The new thing worth pinning is the server side of ACTION_END_LIVE. The user's "score_list" value should hold a JsonScoreData entry for JUDGE_TYPE.MISS whose count is 2, matching the two markers the song lets pass. The OK should then lead back to the schedule, which I check by waiting for a ScheduleUIRoot object. That replaces the free_money probe: where the result goes matters more than which fetch it makes.

StartLive itself becomes simpler. The decks and characters it fetched were there so the client held what the screens before a live would have loaded. The result's OK path probably leaned on that. Now the only test that cared about what happens after the result goes through the real screens. So I expect the remaining users of StartLive to need just the server's song list, though I should check each one that still calls it. The comment shrinks to match.

An easier route would be to keep StartLive and just add the score_list assertion. But the hand-set LiveUniqID bypasses exactly the schedule-to-live wiring I want covered. It also would not show where the result's OK goes when a schedule day started the live. Driving the UI costs more steps, but each step is a real screen.

Some edge cases need care. The friend list must have a FRIEND status entry, or the support list's first row may not exist. The work needs both the work entry and free costume slots, or the schedule may refuse to progress. The score_list cast could come back null if the live's end is never reported. In that case Array.Find throws, which still fails the test, though less clearly. The test keeps its RunsInOwnProcess guard as before.